Several helpers in the main form have names that say nothing about what they do. gridInserter copies one grid row's three cells into another row, but its name and its p1/p2 parameters give no hint of which row is the source. addarray, with its liste and cframes arguments, actually adds image files to the grid. PreviewPicture takes an int that every caller sets to 0. This makes the move-up/move-down code hard to follow. I want clear names and no dead parameter, with the behaviour unchanged and the tests still passing.

Right now gridInserter(p1, p2) sets cells 0, 1 and 2 of row p1 from the same cells of row p2. So p1 is the target and p2 is the source, but nothing tells you that. The move-up and move-down handlers call it with expressions such as selectedVal[n] + 1 right after a Rows.Insert. The comments there have to spell out which row is which, because the call alone can't be read. addarray(liste, cframes, pos) appends files to the grid when pos is -1. Otherwise it inserts them after pos, walking the list backwards. In both cases column 0 gets the short file name, column 1 the full path, and column 2 either defFNoText or the matching frame count, depending on whether cframes[0] is empty. PreviewPicture(int ttt) receives 0 from every caller I can find, and as far as I can tell the body never reads it.

I'm going to rename things without touching any logic. gridInserter becomes copyGridRow(to, from). addarray becomes addFiles(files, frames, pos). PreviewPicture loses its parameter. I'm keeping the target-first argument order and only naming the parameters. I could switch to the more usual (from, to) order, but then every call site in the move code would need its arguments swapped. That code is the delicate part: it has off-by-one adjustments after inserting a row above a run. A swapped pair there would fail quietly. With the old order, the call sites only change their name, and the names now document what the comments were explaining.

Inside addFiles, every use of liste and cframes gets the new names. That includes the preview branch, which loads btnExtra.Image from files[i]. The `frames[0] == ""` check stays as it is. Callers still pass a one-element array holding "" to mean "use the default frame text". I'm leaving that convention alone, since changing it would be a behaviour change and this is only a rename.

Other files need matching edits. The move handlers in another part of the form call gridInserter in several places, and their comments name it too, so both code and comments have to change or the comments will point at a method that no longer exists. The drag-and-drop path and the capture path call addarray and PreviewPicture(0). chkExtra_CheckedChanged_1 also calls PreviewPicture(0). The compiler will catch any of these I miss.

The tests are the part the compiler won't catch. They reach the private methods through Ui.Call(f, "addarray", ...), looking the method up by string. After the rename those lookups would fail at run time, so both the Rows helper and the effect-name test have to use "addFiles". I'll also search the test project for any other reflective calls by the old names, and for "gridInserter" or "PreviewPicture", just in case.

For tests, the existing ones should pin down that nothing changed. Rows(f, "~FADE", "~CIRCLE") followed by addFiles with pos 0 and a frame of "5" should still give column 0 as Fade, <Unknown effect>, Circle. That covers the insert-after-pos branch and shows the reflective lookup resolves under the new name. If the move tests exercise the paths that call copyGridRow, they confirm that the argument order survived. If they don't, a small test that moves a selected row down by one and checks all three columns would be worth adding.